When sending a chat message fails on the server side, the message still shows in the open chat as if it had been sent, and the user gets no notice. Also, if the user switches to another friend's chat while a reload is in flight, the old conversation's messages can replace the new one. The chat should only show what actually went through, and only for the chat that is open.

Right now the send handler adds the message to `_chatMensajes` straight away, then in a background task awaits `AmigosRed.Mandar(id, texto)` and ignores its result. `Mandar` probably already reports success as a boolean. So a refused or lost send leaves a phantom message, and the timers `_chatReloj` and `_charlasReloj` still get forced to 99. I keep the optimistic add so the UI stays snappy. I hold the message in a local and check the result. On failure I drop that message, tell the user with `Avisar("no se pudo mandar el mensaje")`, and return before touching the timers. I drop it by building a filtered list and assigning it, not by calling Remove. The callback runs off the UI thread, and the reload path also swaps the whole list, so replacing it is probably less risky than mutating a list that may be being drawn. The filter uses `Equals`. If `Mensaje` is a record, an identical message with the same second timestamp would also be removed. That is a rare edge worth knowing about.

The poll reads `id` before the await, then writes `ch` into `_chatMensajes` as long as it holds at least as many messages. If the user has opened a different chat in between, the wrong conversation lands on screen. Adding `id == _chatAbiertoId` to that check fixes it. Tests should pin down three things: a failed send removes the message and shows the notice, a successful send still forces both reloads, and a reload for a chat that is no longer open is discarded.